Single sign-on through a header, cookie, form field, query string or server variable never finds the user. The code looks up the value under the name of the source type (for example "Header") instead of under the configured authentication name, so the user name always comes back empty. It should read the value stored under the configured name.

A second problem: a user already logged in over HTTPS gets bounced back to HTTP on every page other than login.aspx. That breaks their session. Signed-in users should stay on HTTPS.

In the branch that reads an external user name, the code takes config.AuthenticationSource and compares it against "Header", "Cookie", "Form", "URL" and "ServerVariables". It then uses that same string as the key into the matching request collection. So with source "Header" it reads request.Headers["Header"], which is almost never the header the site sends. The config already has an AuthenticationName, and that is the key we want. I'll keep the source for choosing the collection and read AuthenticationName into a local, authName, to use for every lookup, null check and empty check. The logic stays the same: a missing or empty value leaves userName as it was before User.Logon. I should still check whether AuthenticationName can be null when only the source is set. Indexing a collection with a null key would probably fail differently depending on the collection.

Further down, when the connection is secure and the path does not end in login.aspx, the code redirects to the http form of the URL. That was meant to send anonymous visitors back to plain HTTP after the login page. But it also hits users who already hold the forms authentication cookie. If that cookie is bound to HTTPS, they lose it on the next request. Adding a check that request.Cookies[FormsAuthentication.FormsCookieName] is null limits the downgrade to visitors who have no forms cookie. I'm keying on the cookie's presence rather than Request.IsAuthenticated because this module may run before forms authentication has filled in the identity. That is worth confirming.

Tests should pin down two things. First, a configured header or cookie name is picked up as the user name. Second, a secure request carrying the forms cookie to a page other than login.aspx is not redirected, while one without the cookie still is.